The trophy cabinet panel in the test scene builder has no table to put its rows in. The Facebook friend cells also carry no size. Tests cannot yet check that the cabinet lists one row per wool level, shows progress, and scrolls to the current level. The scene needs to support that.

The scene builder builds the trophy cabinet refs with its four wool images and then wires them. It also builds a TrophyCabnetItem prefab for the rows. Nothing gives the refs a TableView, though, so trophyCabnet_tableView and mainScroll stay empty. The cabinet view probably fills rows into that table and reads its scroll position. A test that gets the table from TrophyCabnetRefs and counts TrophyCabnetItemRefs children, or checks scrollY, has nothing to look at. I am adding a "Table" child that holds a TableView and assigning it to both fields. I add it before Wire runs, in case Wire fills in fields that are still empty; that needs a look.

Friend cells are made through FriendCell with no RectTransform. The table code probably asks each cell for its height to lay the rows out. Each friend cell therefore gets a RectTransform with a rect of 600 by 120. The trophy test should check that there are Constants.MaxWoolLevelCount rows, check the reward, goal and slider values for the first two rows, and check the scroll offset to the current level.